In the characters panel, the list of dead settlers is not covered by any test. Nothing guards clicking a row in that list, which should not throw. It should also not select a live character, since dead settlers are not in the world. I want a test that pins this down, so that future changes to the panel or to character buttons cannot quietly break it.

The existing tests in ManageSettlersTests exercise live settlers through the character manager's charPanel. None of them reach the dead settlers' tab of CharactersPanel. That tab builds its CharacterButton rows from Game.current.deadSettlers, so a row's click handler could assume there is a live character behind it. The only change I'm making is a test. I'll load the game scene and append a DeadSettlerData named "Dee" to the save's dead list. Then I open the characters tab through menuPanelContainer and call SetCharacterType(CharacterType.DeadSettler) directly. Going through the actual tab button would be more fragile, and SetCharacterType is what SelectCharTypeBtn.ClickedBtn calls anyway.

The test should pin down three things. First, the first row shows "Dee", which proves the dead list really populated. Second, invoking the row's Button onClick leaves CharacterManager.instance.selectedCharacter null. Third, no exception is logged. I let a frame pass after each step so that layout and clicks settle.

To leave the scene as the game itself leaves it, I finish by calling settingsPanel.CleanUpGameSceneObjects(). Later tests probably depend on that teardown.